When I delete queued tweets from Twitter while the Queue window is open, the rows do not show what is happening. Each tweet's status changes ("Deleting tweet...", errors, "Already deleted; now purged.", "TD not authorised?"), but the list view keeps showing stale text. The open Queue window should show each tweet's status as it changes during the delete run, so users can follow progress and see which tweets failed.

In the delete loop, each queued tweet's Tweet.Status is set at several points. It is set to "Deleting tweet..." before the request, to "TD not authorised?" on a 401, to $"Error: {ex.Message}" in the catch, and to other outcomes elsewhere. Nothing tells the Queue form to redraw the row, so the list view shows whatever text it had when it was filled. The loop probably runs off the UI thread, so any refresh has to be marshalled. I'll guard on Common.Forms.Queue.IsAvailable and call Invoke with RefreshObject(queuedTweet). I prefer a per-object refresh to rebuilding the whole list, which would be heavier and could disturb the checkmarks.

I'll refresh at three points. The first is right after "Deleting tweet...", so the in-progress state is visible. The second is in the 401 branch, because the next pass ends the loop after showing the warning and might skip the common refresh. The third is after the End If that closes the delete branch, still inside the outer If, so every outcome, including the empty-status path, updates. The test should add a fourth tweet and check the row left in the open window. That row should be the 9999 tweet, and its status column should read "Already deleted; now purged.", not just the model's Status property.